The configuration-capabilities XML that the DR528 plug-in builds does not report the unit and sync settings the way it reports locations, alarm and sampling. Each of unit and sync should show up as its own enabled capability, consistent with the others, so that consumers of the capability XML read them correctly.

Right now the capability group gets locations, alarm and sampling through UpdateXmlElement with a tag and true. Unit and sync, though, go through a single call that passes XmlTag.CfgSetUnit and XmlTag.CfgSetSync as a pair, and the comment calls this deliberate. That overload probably treats the second tag as a value or a child rather than as a second enabled capability. So the unit and sync entries likely come out in a different shape from the rest, or with nothing marking them enabled.

The simplest fix that stays consistent is to call UpdateXmlElement once per tag with true, just like the other three, and rewrite the comment to match. I am not fixing up the two-tag overload, since other callers may rely on it. A test should build the capability string and check that CfgSetUnit and CfgSetSync each appear as separate enabled elements, formed like CfgSetSampling. I also still need to check whether any reader of this XML expects the old combined form.